When several video ad units load at the same time, they share the video load manager's events. Today a unit can pick up another unit's file. If no one is listening for errors, a load error throws on every frame. A unit that failed also stays subscribed. Each unit should end up with its own video, and a failed load should end that unit cleanly without disturbing the others.

The manager's per-frame update checks `_pendingVideoLoadCompleteEvents` and passes at most one entry per frame to `OnVideoLoadComplete`, oldest first. The loader's completion handler adds entries to that list from the loader's own threads. Nothing guards the list, so the Count check, the read of item 0 and RemoveAt(0) can interleave with an Add. I'll lock the list around the whole check-deliver-remove block and around the Add. The error path calls `OnVideoLoadError()` with no null check. With no subscriber it throws before `_pendingVideoLoadError` is cleared, so it throws again on every frame. Guarding the call means the flag always gets cleared.

The manager change alone isn't enough. Every unit subscribes to the same events, so a completion goes to all of them. The unit's `HandleLoadComplete` has to ignore locations that don't match the file location for its own `SourceUrl`'s hash. `HandleLoadError` has to unsubscribe all three handlers, the way completion already does. Tests should pin down that two units loading at once end with different file locations, that a unit loading the same URL again gets the same location, and that an empty video ends the unit in Error.